Krang, the split-up boss henchman, still uses the old state-machine and property-attribute vocabulary. The shared actor code has moved to a unified naming for FSM state steps, boss henchman states and property scopes, and the other bosses are being brought in line. Until Krang follows, its state handlers will not match the steps the FSM drives, and its editor properties will carry a scope that no longer fits. Krang should build and behave exactly as before under the current API: split up, roam, rocket punch, kick, fusion and KO should all work, and its tunables should stay editable per instance.

Each Krang state handler switches on FSM.StateStep and reacts to three moments. Start does entry work such as playing "Splitkick", setting CurrentEnemyAttack to _rocketPunchAttack, zeroing speed, setting CanBeHurt to false, or hiding the torso. Update does the per-frame polling, for example waiting on Animator.Finished, on _torso.IsReadyForFusion or on _hasSplitUp. End does cleanup, such as restoring CanBeHurt, resetting the animation speed and stopping the roamer. The same handlers change state through _fsm.ChangeState, and one path from SplitUpRoam into the standard attack casts EnemyState.StandardAttack. Two tunables, RocketPunchHopNearPlayer and SplitUpRoamDuration, are tagged with PropertyScope.InstanceSaved.

The cause is an API sweep across the actors. The other bosses are moving to StateStep.Constructor, Tick and Destructor in place of Initialization, Main and End. Boss states now go through BossHenchmanState (Traag moves to BossHenchmanState.Roaming), and property scopes are being settled on Instance and Class. Krang is one more file in that sweep. I want each step to keep its meaning: Start becomes Constructor, Update becomes Tick, and End becomes Destructor. This keeps every Start/End pair balanced, so the CanBeHurt false/true pairs in SplitUpStart and Fusion, and the animation speed reset in the rocket punch, still restore on every exit path.

I could add aliases in the FSM so that Start and Update keep working. But the other bosses are being moved to the new names rather than shimmed, and two vocabularies for the same steps would invite the kind of mismatch where a case silently never fires. A plain rename per case is the honest option. It is a one-to-one mapping, so none of the handler bodies need to change.

The state change into the attack needs more thought than a rename. _fsm.ChangeState takes a byte, so EnemyState.StandardAttack and BossHenchmanState.StandardAttack only end up in the same state if their underlying values agree. Krang's own transitions use KrangState, and the boss family now routes through BossHenchmanState, so the attack should be addressed through that enum too. I should probably confirm that BossHenchmanState.StandardAttack is the value the boss FSM actually registers the attack handler under. Otherwise SplitUpRoam would either jump into the wrong state or stall.

For the properties, RocketPunchHopNearPlayer and SplitUpRoamDuration move to PropertyScope.Instance, so they stay tunable per placed Krang. Existing level data that stored values under the old scope still needs a look, to make sure those values load rather than fall back to the defaults of false and 5.0 seconds. Some comments still talk about "the base Start" and "SplitUpRoam's Start". They are readable as descriptions of state entry, so I leave them. BossHenchman's own step handling probably has to use the same names, since Krang's kick state says it overrides what the base state played on entry.

Testing should pin down behaviour rather than names. When Krang splits up, the torso detaches, CanBeHurt goes false on entry and true again on exit, and SplitUpRoam starts once the split animation finishes. While split up and in range with a slot, Krang enters the standard attack and the kick ends when its animator finishes. Each rocket punch loop restores an animation speed of 1.0 when it ends. Fusion triggers on every peer once the torso is ready. On KO, the gauge hides and the torso is deactivated. A separate check should confirm that both retagged properties still show up and save per instance in the editor.